Several things break on the master/detail screen. When a screen option and a web-service process have the same code, both buttons get the same control ID, so one of them fails to show or run. Dependent drop-down filters paste the chosen values straight into the filter text, so a value with an apostrophe can break or change the lookup. The filter button shows and hides the wrong panels. A screen event with empty parameters fails when it runs after saving. All four should work: both buttons appear and work, filters take any value, and the form closes normally.

The web-service process buttons get the ID "btnOpc{COD}", the same pattern the screen options probably use. A ZWS_TELA row and a ZOPCOES_TELA row can share a COD, and then the two LinkButtons get the same ID, so the postback goes to the wrong one or the page breaks. I'll name the process buttons "btnOpcWs{COD}" here and in the other page that builds them the same way. The existing tests that post to "btnOpc" + code for services need the new target. A new test should create an option and a process with the same code, check that both labels show, and check that posting to the process runs the calculation.

For the dependent drop-down, the loop reads PARAMETRO_FILTRO pairs and puts each value into FILTRO by string replacement. This page doubles apostrophes first. The sibling page does not, so an apostrophe there breaks the query. I would rather send the values as parameters than fix up the quoting. The filter keeps the parameter name, and where the author wrote it in quotes, I take the quotes off. The name and the value go into a list passed to FiltraDrop. That means FiltraDrop in the base page and in the web helper need a params object[] that reaches Get_Relacionamentos, and that method probably needs to bind them as name/value pairs. I still need to check that. The USUARIOINFO replacement stays as it is.

btnFiltro_Click toggles upPesquisa and UpresuldadoDetalhes. For this screen it should probably show UpdatePesquisa and hide upResultadoMestre, then update UpGeral as it does now.

When an event runs, PARAMETROS has its brackets removed and is split on commas. An empty string splits into one empty element, so Invoke passes one argument to a method like LimpaBusca that takes none, and it throws. Dropping empty entries fixes that. A test should set up an event with empty parameters and USAREG off, save a record whose name contains an apostrophe, and then check that the row exists, the form closes and the grid shows.